Two helpers in the Computer class, VersieNummer and BestaatMyFiles, throw NotImplementedException, so any screen that shows the program version or needs a working folder fails. The version call should return the real program version, or a clear label for a development build. The folder check should make sure the folder exists and, if that is impossible, tell the user which folder is at fault.

Both methods only throw right now, and the unused usings for collections, data, drawing, tasks and WinForms suggest the class was never filled in. For the version I read the assembly version from the entry assembly. I fall back to the executing assembly when there is no entry assembly, which is probably the case when a test host loads the code. A version that is null or has Major 0 means an unversioned build, and I return "Ontwikkel" for it, not "0.0.0.0". Otherwise I return the full Version.ToString().

For BestaatMyFiles I call Directory.CreateDirectory. It does nothing if the folder already exists, so I don't check beforehand. Any exception (no access, invalid path) shows the path followed by the given melding in ScriptaMessageBoxNew and returns false. The only usings I still need are System, System.IO and System.Reflection. Tests should cover an existing folder, a new nested folder, and an invalid path that returns false.